Moving the pin from the whole-hole view (旗杆, the green's pin screen, mode 24) should leave the ball exactly where it was on the tee. Back on the green view, the shown distance and the spoken distance should both measure from that same ball to the new pin. Today the ball's geographic position is not reliably carried through this path. That matters because players rely on the spoken yardage.

The current test only checks that the ball's screen coordinate yb survives the pin move, and it assumes the hole starts at 150 yards. It does not check the ball's longitude and latitude (j, w), and it never checks the spoken distance. In PageCanvas, m_Ball_now gets m_Ball's j and w in the block just before ShowStep3, alongside mIndexNearBall and xb/yb. It does not get them in the block that copies xb/yb/xv/yv and then calls ResetRegion. It probably does not get them in the GolfMap reset block either. If the pin screen and the return to mode 3 go through one of those other paths, m_Ball_now can keep stale j/w. The ball's line would then be right on screen while the geographic distance is wrong. I'm moving the j/w copy next to the xb/yb/xv/yv copy that precedes ResetRegion, and into the GolfMap reset. Then the ResetRegion path and the GolfMap reset refresh its geographic position too, and the ShowStep3-adjacent copy is no longer needed.

The test should record j, w and ToPin before opening the pin screen. It then taps 60 pixels above the hole and waits for mode 3. It asserts that j and w are unchanged. It asserts that ToPin equals the old yards plus half the drop in the hole's yb, within one yard. It reads the hole's yb fresh, because m_Hole may be replaced. Finally it taps the speak button at 540 2256 and requires "诶1到洞距离{ToPin}码". That ties the voice output to the displayed number.